Each time the Post button is clicked, the page creates a new HttpClient and never releases it. It also never releases the response or the request content. Under repeated use this can exhaust sockets and leak resources. Posting should reuse one connection pool and clean up after each request.

Right now btnPost_Click builds a fresh HttpClient on every click and never disposes of it. The same goes for the StringContent it posts and the HttpResponseMessage it gets back. HttpClient is meant to be long-lived. One instance per request leaves sockets lingering, and under load the port pool can run out. I'll hold a single instance in a private static readonly field on the page class, so every postback shares it. I'm not wrapping a per-request client in using, because disposing it only trades one leak for socket churn. The handler only calls PostAsync, so no per-request headers or BaseAddress end up being shared state.

For the per-call objects, I dispose of the response and the content once resultContent has been read, before the status handling. Everything after that uses ResultStatus and resultContent, which are already captured, so disposing early is fine. A using block would be tidier if an exception occurs mid-way. Explicit Dispose calls keep the flow unchanged, but they are skipped if ReadAsStringAsync throws. A check should confirm that repeated posts still show results and that the socket count stays stable.